The managed OmneoMediaTransportNetworkSt2110ServiceID wrapper exposes raw native struct pointer types in its public surface, through the pointer accessor and the explicit conversion operator. Callers outside the assembly must not depend on the native layout. The public API should show only opaque pointers, and native-typed access should stay inside the library.

Right now the wrapper's op_Implicit accessor is public and returns global::OmneoMediaTransportNetworkSt2110ServiceID*. The explicit conversion operator also takes that native pointer type. As a result, the native struct, which is declared internal, leaks into public signatures. Accessibility rules probably break that, and in any case it ties consumers to the native layout. The struct-typed constructor is already internal, and the ServiceName getter casts Native itself, so nothing inside the library needs public pointer access.

I'm making op_Implicit internal. I'm changing the explicit operator to accept void* and cast it to the native type before calling the internal constructor. That keeps a public way to wrap a raw pointer without naming the struct. The alternative is to make the operator internal too, but that would remove the only public route from a raw pointer. The disposal contract in the doc comment stays unchanged. The ARNI Configure* methods call op_Implicit() on their OcaString arguments, not on this wrapper, so making this accessor internal does not affect them. A test should confirm that casting from a void* yields a wrapper whose ServiceName reads correctly.